The generated journal for SMTP server rows (STD_SMTPServerMain) no longer builds against the current business-logic library. It still refers to journal, column-sort, view-status and layout types by names and locations the library no longer offers. Because of this, the SMTP server document type cannot be compiled, opened or listed with the rest of the messaging documents. The journal should build again and behave as before. That means the same columns and headers, numeric sorting for the port and text sorting for the other columns, the same status answer, and the same per-caller layout and filter settings files.

The journal class sets up two LayoutHelper instances keyed by "journal_viewSTD_SMTPServerMain__GENERATED_" plus callerID_. It registers eight columns through AddJournalColumn, each with a sort type. GetJournalStatusInfo walks the sources and returns the first view status that is not Available, starting from NotAvailable. Several loops type their pairs as KeyValuePair of string and the journal source or column interfaces. All of these types are named under the bare BELLERIA namespace: IFDJournalParameterColumn, IFDJournalParameterSource, IViewStatusInfo, ColumnSortType and ViewStatusInfo_enum. The layout type is LayoutTypeEnum.JournalView.

The cause is that the library these generated files compile against probably keeps these contracts under BELLERIA.BLL now, with different member names. The sort types are AsString and AsNumeric rather than Native and Numeric. The status values are unsupported and succed rather than NotAvailable and Available. The layout enum member for journals is Journal. The companion document class shows the same drift: it drops usings for namespaces that no longer resolve and has to type its field loop variables as IField explicitly. So this is not a local bug but a file left behind an API move, and the fix is to retarget every reference.

I could try a using alias or a shim in the BELLERIA namespace that forwards to the BLL types. That would hide the mismatch in every generated journal and would drift again the next time the library changes. Fully qualifying the new names matches how the rest of this file is written, which already spells out BELLERIA.BLL.Common.LayoutHelper and BELLERIA.BLL.Fields.FieldString. So I rewrite the type names in place and leave the logic alone.

The mapping of members needs care, because a wrong choice compiles and still changes behaviour. For the columns, the string columns and the two enum columns, IsActive and IsSSL, are stored as DbType.String, so AsString keeps their ordering textual. SMTPPort is Int64 and must get AsNumeric, or ports would sort as text. For the status, the initial value has to stay a "not usable" state, so unsupported replaces NotAvailable. The early-return test has to compare against the success value, succed, so the rule stays the same: the first source that is not fine decides the result and later sources are not queried. The property near the end that calls GetJournalStatusInfo and compares change times only needs its local typed as BELLERIA.BLL.IViewStatusInfo. I also need to check whether the Journal layout type changes the folder or extension of the saved settings file. If it does, existing saved layouts may not be picked up, though the code-name keying stays the same. BELLERIA.IFDFilter keeps its current name in these loops; I still need to confirm it resolves there.

Both places that build the layout helpers need the same edit. One is the branch that rebuilds them when the caller changes, which must stay ahead of the three settings file-name assignments. The other is the first initialisation. renameSourceColumns takes the source interface as a parameter, so its signature changes too. Other generated journals and objects probably carry the same old names and will need the same treatment.

A test should open the first STDSMTPServer document through DocumentManager and GUIManager.DocumentTypedControl, edit SMTPServerMailFrom, save, and read the value back in a new session. It should also check that an empty SMTPServer fails validation. For the journal itself, it is worth pinning that GetJournalStatusInfo returns a success status when the view is reachable. It should also pin that SMTPPort is registered with numeric sorting while the other seven columns use string sorting.